The ADC polling in the RedLineV2 device view model has two problems. When one read fails, the exception escapes the async void timer handler unobserved, which can bring down the application. The firmware update also starts before polling is stopped, so ADC reads can still be sent to the device while it begins flashing. Polling should survive a failed read and simply try again on the next cycle. Polling should also be fully halted before any firmware update begins.

Right now m_Timer_Elapsed is async void and awaits ViewModel.ReadAdc for channels 0 through 6 in order, with nothing around those calls. If any read throws, the exception comes out of an async void method. The timer cannot observe it, so it probably ends up on the synchronization context or thread pool and can terminate the process. I'll wrap the seven awaits in one try/catch that swallows the exception. A failed read then skips the rest of that cycle, and the next Elapsed tries again. I'm catching per cycle rather than per channel to keep it simple. The cost is that channels after a failure wait until the next poll. The overlap caveat in the doc comment still holds, and I'll reword the comment so it says the exception is caught here.

In the update handler, UpdateSystemFirmware is called before m_IsUpdating is set and m_Timer.Stop() runs. That ordering leaves a window where an Elapsed can fire and send ADC reads after flashing has begun. I'll move the call after the flag and the stop, which matches the intent the existing comment already states. A cycle that is already in flight can still finish its reads. Whether m_IsUpdating is checked inside the read path still needs a look. A test should show that a throwing ReadAdc does not crash the handler and that the timer is stopped before UpdateSystemFirmware is invoked.